The CallRecord data-access class stops compiling after the schema field enumerations were renamed to match the current column names. Its duplicate-call region still refers to the old enum members of Schema.DuplicateCall (PrjGUID, CurrGUID, Status, ShouldGo) and of Schema.DuplicateCallProject (PrjGUID, PrjStart), and those members no longer exist. The class needs to resolve the same duplicate-call and duplicate-project columns through the renamed fields, so the project builds again and duplicate-call detection keeps working as before.

The Duplicate region of CallRecord builds its column-name strings once, through schDuplicate.Fn and schDuplicatePrj.Fn. fldTopGUID already uses a member name that still exists. The other fields point at old members: PrjGUID, CurrGUID, Status and ShouldGo on DuplicateCall, and PrjGUID and PrjStart on DuplicateCallProject. The schema enums were renamed to follow the real column names, so these references break the build. The same rename is being carried through BilledAssignment, EquipmentServiceAssignedItem, VendorMediaImportProjectFile, NumberPlan and SwitchSyncScriptArgs.

I'll keep the private field names (fldPrjGUID, fldCurrGUID, fldStatus, fldShouldGo, fldDupPrjGUID, fldDupPrjStart) unchanged and point each one at its new member: projectGUID, currentGUID, BillProcessed and shouldDelete, then GUID and Project_Start_Date. That keeps the change inside these declarations and leaves the rest of the class alone. Renaming the private fields too would touch every query in the class for no gain.

Two pairings need care. Status mapping to BillProcessed and ShouldGo mapping to shouldDelete are not obvious from the names, so I need to check the schema to confirm they are the same columns, otherwise the queries would quietly read the wrong data. On the project side, the old PrjGUID becomes the table's own GUID, so I should confirm that is the column the old member resolved to. Any other use of the old members elsewhere in the class still needs a look. A useful test is a duplicate-call pass against a seeded project, checking that duplicates are flagged and that the start-date filter still applies.